The test for the Corner Shop's automation during the season's tutorial only covers a player who plays straight through to the first collect. A player who buys the shop, reaches the collect step and quits without collecting replays the tutorial at the next start, and the shop is already built. If the game offers automation on that start, the shop never shows its collect and the tutorial waits forever. The test should cover this replay as well: no automation offer on either start before the collect, and the offer appearing once the collect is done.

Today the test runs a single session through PlayHost. It plays the intro, buys the shop through the second BuyButton of MapPanelItemRight(Clone), taps ContinueButton and takes a screen. It checks that CollectButton is there and AutoCollectBuyButton is not. Then it collects and checks that AutoCollectBuyButton shows up. Nothing covers a player who leaves between the purchase and the collect. On the next start the tutorial replays with the shop already built, and whatever decides whether to offer automation may treat that path differently. That is a trap the player cannot get out of.

To reach that state I need two starts that share one save folder. PlayHostOn already takes a data directory, so I make a fresh temp folder named with a Guid and run the host on it twice. The first run is the intro, the purchase, ContinueButton and a screen, and then the session ends there without a collect. The second run is the same intro, then a screen, a CollectButton tap and another screen. I put the intro taps into one shared array so both runs start the tutorial the same way. I don't add a purchase to the second run because the shop is already built. The folder is deleted in a finally block so a failing assert leaves nothing in the temp directory.

For assertions, the first session's output must show CollectButton and must not contain AutoCollectBuyButton. In the second run, splitting on "> screen" gives the screen before the collect at index 1 and the screen after it at index 2. The screen before the collect must again offer CollectButton and no automation, because the tutorial's collect step still drives the shop. After the collect, AutoCollectBuyButton must be tappable, which also checks that the guard does not stay on for good.

The replay case may fail until the game code that gates the automation offer also handles a tutorial resumed with the shop already owned. That still needs a look in the shop or tutorial service. The test comment gets one added sentence describing the quit-and-replay path, so the intent is recorded next to the check.